When the Dashboard's registry key under the current user is missing, running with /repair or the first-run setup of the installer fails instead of recovering. Both paths should work on a machine where the key was never created or has been deleted, since repair exists for exactly that situation.

Both the repair branch in the dashboard's startup and CreateFirstRunFiles in the installer open "Software\STOP Network Productions\Dashboard" with OpenSubKey(..., true). When the key is absent, that call returns null. The next SetValue or GetValue then throws. The installer's own comment already admits this. The fix is to use Registry.CurrentUser.CreateSubKey in both places. It opens the key for writing if it exists and creates it if it does not. In CreateFirstRunFiles, a freshly created key has no FirstRun value, so GetValue returns null, and the later logic probably has to treat that as "not true". A separate existence check that then creates the key would only duplicate what CreateSubKey already does.

The test should delete the key first. It then runs Main("/repair"), answering Yes and then OK to the two prompts, and checks that FirstRun now reads "true". Next it deletes the key again along with prefs.xml, and checks that CreateFirstRunFiles returns true and that FirstRun ends up as "false".